The UDP packet queue length validation handler and the username rules button handler in SettingsForm are hard to read. They carry NoInlining attributes, their declarations are indented out of step with the rest of the class, and tiny #region blocks are wrapped around single statements. I want both handlers cleaned up to match the surrounding code, with validation behaviour left exactly as it is.

Today txtUDPPacketQueueLength_Validating parses the text with int.TryParse. When parsing fails, it switches tabControl1 to tabPageService, builds the error message, assigns it plus a newline to errors.Tag, and marks the field. On success it clears the mark with an empty message. That logic is fine. The noise around it is the problem. Each handler has a MethodImpl(NoInlining) attribute whose purpose is unclear, since these are event handlers reached through delegates and inlining hardly matters there. The method line sits at the wrong indentation. Regions wrap one variable, one if block and one assignment. The condition is also written as "false == ...", and I'll replace it with plain negation.

I'm keeping the explanatory comments, because they document real edge cases: empty text and out-of-range values fail, negative values and surrounding whitespace still pass, and assigning Tag replaces earlier text. I'm not tightening the range check or the message here, since that would change behaviour. I still need to check that no reflection or diagnostic code relies on these methods staying un-inlined. Any existing test should only need to confirm that invalid input still sets the error and selects the service tab, and that valid input clears the error.